The installer's version string "0.7.18.921" is typed out in several places: in the program name used for the instance lock, in the installed-versus-new version comparison, and in the log message. A release bump can easily miss one copy, and the installer would then compare against or report the wrong version. The version should be defined in one place, and every use should follow it automatically.

Right now s_ProgramName is built from the literal "0.7.18.921". The upgrade check also uses that literal twice: it cuts the string at its last '.' and appends ".0" to get modifiedNewVersion, then compares it against the installed version. The Logger.Info line repeats the literal a fourth time. ThinInstallerUi already holds a VERSION constant with the same value, but it is a private const, so this class can't use it. That is probably how the copies came about. I'll make VERSION internal, so the const stays within the assembly, and point all four uses at ThinInstallerUi.VERSION. That seems better than adding a second constant here, which would just bring back the duplication.

Behaviour should not change. The value is the same, the LastIndexOf('.') trimming and the "newVersion <= installedVersion" abort work exactly as before, and the lock name keeps its format. One thing to check: s_ProgramName is a static field initializer that reads a const, so initialization order doesn't matter. A test should confirm that the program name and the logged version match VERSION, and that an equal installed version still aborts.